The code that fills the tournament edit grid from the database converts stored cents to currency text in about ten places, and every one of them has an explicit decimal cast that does nothing. The divisor is already a decimal literal, so the cast only adds noise, and code-style analysis flags each one as redundant. I want these conversions cleaned up so they read plainly, with no change to what the grid shows. A stored 1235 must still appear as "12.35", and the submit path must keep turning it back into 1235.

When a row loads into dgvTEdit, the code reads several integer columns with npgsqlDataReader.GetInt32 and writes currency text into the grid cells. The buy-in and fee go into cells 5 and 6, in both the satellite branch and the cash branch. The rebuy and add-on costs go into cells 7 and 9 through the local d, and the bounty-related values go into cells 15 and 13, also through d. Each of these has the form: cast the int to decimal, divide by 100m, then format with "F2". The counts in cells 8 and 16 are plain integer ToString calls and I leave them alone.

The cast is redundant because of how C# handles mixed operands. Dividing an int by a decimal converts the int to decimal implicitly, and that conversion is exact for every Int32 value. So the int-by-100m division yields the same decimal, with the same scale, as the cast version. Removing the cast changes neither the value nor the text that "F2" produces. This cleanup is only about readability and analyzer warnings.

The trap to check is the divisor. Without the cast, the expression stays a decimal division only because the literal is 100m. If someone later drops the suffix, it becomes integer division and silently truncates the cents. Every site keeps 100m, so the behaviour holds, but the m suffix now carries all the weight. The comment above the first pair already describes the 1235 to "12.35" round trip, so the intent stays documented. I also considered pulling the repeated expression into a small helper. That would add a new name and widen a change that is meant to be a pure cleanup, so I keep each expression inline and only drop the cast.

On edge cases, the reader returns Int32, so any value from int.MinValue to int.MaxValue converts to decimal exactly and divides by 100 without rounding. Negative cents, if they can occur, format the same way as before. Zero becomes "0.00". Formatting still uses the current culture through ToString("F2") with no culture argument. That is unchanged, so any culture-dependent separator behaviour is exactly what it was, and the submit path's parsing needs no change. The satellite branches that set cells 7, 8 and 9 to the literal "0" are untouched.

Nothing else has to change with this. The submit side that turns the text back into cents does not depend on how the decimal was produced, only on the resulting string, and that string is identical. Other forms in the project may well use the same cast pattern. I leave them for a separate pass rather than assume they exist.

A test should pin down the conversion itself. Stored values of 1235, 0, 5, 100, a negative value and int.MaxValue should format to "12.35", "0.00", "0.05", "1.00", the matching negative text, and the exact two-decimal value of int.MaxValue. It should run under a fixed culture so the decimal separator is stable. Ideally it also round-trips through the submit path's parsing to confirm the original cents come back.